Nothing guards how looping sound effects played through FXManager behave. A looping sound started with PlayEffect should keep playing past the end of its clip until StopEffect is called, then go away cleanly. Without coverage, a change to effect cleanup could quietly cut such sounds short.

FXManager probably cleans up one-shot effects once their clip finishes, and a looping AudioSource must be exempt from that. I am not changing FXManager here. I am adding a test that fixes the looping behaviour in place, written in the same style as the neighbouring tests: boot "2-OverWorld", lay a floor, and place a "Bug" creature to act as the host. The effect asset is a "Hum" GameObject made with EngineHost.MakeAsset. It has an AudioSource with a 0.2-second clip and loop set to true.

The test plays the effect on the bug and runs 60 frames. That is probably well past the clip's length, though it depends on the frame step. It then asserts the spawned AudioSource is still playing. Next it calls StopEffect, runs one frame, and asserts the spawned object compares equal to null. This relies on destroyed engine objects comparing equal to null, and it requires the stop to take effect within a single frame. Finally, Game.Exceptions() must be empty, so nothing may throw during the loop or the teardown.